Sapper units have no attack behaviour of their own. They need one that plays out as designed: walk up to a target, and once in attack range take off and fly at it, homing in, then blow up with their death explosion when they reach it or when their flight time runs out. Some flights should, by a per-mille chance in the sapper's stats, first go wild for a while, turning erratically and bouncing off the side walls. All of this has to stay deterministic under lockstep so both players' simulations agree.

Attacks in this file derive from BaseAttack. It drives a phase machine through AttackStarted, AttackLaunched, AttackFinished and AttackInterrupted as the unit winds up and strikes. That fits a unit that stands and swings. A sapper's strike is instead a flight of variable length that ends in its own death. So I need a subclass that keeps BaseAttack's targeting and range handling for the walk-up, and takes over the per-frame update once the flight begins. My plan is to override Attack: while a flight is under way and the phase is still StartingAttack, step the flight myself; otherwise defer to base. Hooking only AttackStarted would leave the base windup timer deciding when the launch happens, which is wrong here.

The tuning lives in a SapperStat, which I read from unitStats.titanStat with a cast in Initialize. The field name is unclear for this purpose, but that is where the stat is held. AttackStarted begins the flight. It records the current rotation as the heading and rolls the wild chance against chanceToGoWild out of 1000. It switches to flyingAvoidancePriority and flyingMoveSpeed and tells the visualizer the attack started. Every random draw goes through the simulation's randomSystem and never a local generator, because a private random source would desync the lockstep peers.

Inside the flight, heading is kept in thousandths of a degree, normalized into 0 to 360000. During a wild spell, I pick a new turn duration and a signed turn speed whenever the previous turn runs out, each drawn between the configured minimum and maximum. The heading advances by speed times elapsed over 1000, and the wild spell ends when wildRemaining reaches zero. Outside a wild spell, and while the target lives, I compute the signed angle to the target, wrapped into the range from -180000 to 180000. I clamp it to flyingBaseTurnSpeed times elapsed over 1000. The direction comes from Trig.Sin and Trig.Cos of whole degrees. I steer by asking unitMovement to approach a point far along that direction, rather than by writing the position directly, so avoidance and movement speed still apply.

Several edge cases need care. If the sapper sits at or beyond flyingWallX on either side and is still heading outward, I mirror the heading (360000 minus heading) and flip X, so it turns back instead of leaving the field. If the target dies mid-flight, the sapper keeps its last heading and flies until the cap. The flight always ends at flyingDuration plus flyingWildDuration, so a wild or target-less sapper cannot circle forever. The hit check uses SpatialPartition.ValidObjectInRadius with flyingHitRadius and the unit's own target verification predicate. That way a target it could not legally attack does not count as hit.

Reaching the target or timing out calls AttackLaunched. It reports the hit to the visualizer, clears the flying flag and calls unit.Die(), so the death explosion does the damage. AttackFinished is therefore left empty. If the attack is interrupted mid-flight, for example by a stun, I restore the move stat's avoidancePriority and reset the speed with -1, which probably means the default speed and is worth confirming. I also clear wildFlight and notify the visualizer. SapperStat and the wiring that gives sapper units this attack are defined elsewhere and still need a look.

Tests should pin down four things. A sapper that reaches its target dies and damages it. A flight with no target expires at the summed duration. A sapper pushed toward flyingWallX turns back. Interrupting a flight restores normal movement. Replaying the same seed and actions must give the same simulation hash, which guards the random draws.